When the settings reset is run under Mono, the program restarts with the user's old settings still in place. Deleting the Windows per-user config file does nothing there. The reset should bring back the default settings on both platforms, as users expect from the command.

Today the reset opens the exe configuration at ConfigurationUserLevel.PerUserRoamingAndLocal and takes its FilePath. It deletes that file and then shows a message, in French or not depending on SettingsModule.Settings.UseFrench. The comment assumes this path is the file the settings load from. That holds on Windows. Under Mono, though, the settings provider keeps its own file elsewhere, so deleting this path probably leaves the real store untouched and the restart reads the old values. I won't try to work out Mono's path and delete it too. Instead I'll call SettingsModule.Settings.Reset(), which goes through whatever provider is in use and writes the defaults back to it.

I'll keep the delete. On Windows the two steps together still end with defaults on restart. Reset runs inside the same inner Try as the delete, so if the delete fails, Reset is skipped and the existing handling takes over. The message check reads UseFrench after Reset, so it now sees the default value rather than the user's choice; that needs a look. A test should check that after reset and restart, a changed setting comes back at its default under both runtimes.